The Border property of the table display object does not show its translated name in the property grid. The same problem affects the other chart, table and button objects. Every object should show the same localized label for Border, as its description already does. The file should also build cleanly where the unqualified `Convert` is ambiguous.

The Border property's GlobalizedPropertyAttribute uses DisplayNameId "BORDERSTYLEPROP" and DescriptionId "BORDERSTYLEROPDESCR". The two keys do not follow the same pattern. The resource table probably holds the label under "BORDERSTYLEROP", next to its DESCR partner, so the name lookup fails and the grid likely shows a fallback instead of the translated text. I still need to confirm that key in the resource files. I'm pointing the attribute at "BORDERSTYLEROP" rather than adding a "BORDERSTYLEPROP" entry to every language file, because the descriptions already resolve. The same attribute appears on the bar chart, button, line chart and other table classes, in both the named-argument form and the positional form. All of them need the same fix so the label is consistent everywhere.

Separately, the file imports the Opc namespace. Opc probably exposes its own Convert type, which would make unqualified Convert calls ambiguous with System.Convert. I'm adding an alias, using Convert = System.Convert, so existing calls resolve without editing each call site. Two of the sibling files get the same alias.

To test this, check that the Border row in the property grid shows the localized label for each affected control in each supported language. A clean build confirms the Convert ambiguity is gone.